Locking a document position checks whether the current user already holds it with a substring match against the InBearbeitung field. A user whose name is contained in another user's name, such as "max" inside "maxmueller", can take over that user's lock. The check should accept only exact user names from the comma-separated list, ignoring case and surrounding whitespace.

Today the method loads the position from abaMdeBelegePositionen. It throws a ReadOnlyException when InBearbeitung is non-empty and, after lowercasing, does not contain the user name as a substring. Substring containment is the flaw. "max" passes against "maxmueller", and against any list where the name appears inside another entry. The field is probably a comma-separated list of holders, since other parts of the code may write several names into it; I still need to look at where it gets written. So I split on commas, trim each part, lowercase it, and compare whole entries. That keeps the current case-insensitive behaviour and still handles a single name with no commas. Linq's Select and Contains need System.Linq, so I should confirm the using is there.

Edge cases: trailing commas produce empty entries, which can never equal a real user. The lowercasing is ToLower without a culture, the same as today. A test should pin down three things. A prefix-sharing user is rejected. An exact match with different case and padded spaces is accepted. A match inside a multi-name list is accepted.